When a form event has an empty field, the parser drops it, so every later field slides down one position and gets read as the wrong field. Empty fields need to keep their place so that each value lands at the position it was sent in.

Right now the parser decodes the event as UTF-8, leaving out the last two bytes, and splits it on the FS character (0x1C) with RemoveEmptyEntries. Two adjacent separators therefore collapse, and anything that reads components by index picks up the neighbouring field's value. The comment even calls this shifting out, but it is the bug. Switching to StringSplitOptions.None keeps empty strings in place. Trimming or filling in fields afterwards would not fix it, because once an entry is removed there is no way to tell where the gap was.

On edge cases: the components.Length == 0 guard now effectively never fires, since Split with None always returns at least one element. An empty first field still fails the "XEVT" comparison, as it should. A trailing separator now yields an extra empty entry, so the code after the header check probably needs a look for exact length checks on components. A test should feed an event with an empty middle field and assert that the later fields keep their indexes.